The database-type checks across the frmDBTriggers partial class and related forms use several different names for SQL Server: MSSQL, SqlServer, SQLSERVER, MSQL. They should all use one consistent enum member. That way the Select Case branches, including the one that creates IM_Config and IM_AppFlags, match what GetDBType reports.

In this file, the routines that create IM_Config and IM_AppFlags only run when DoesTableExist says the table is missing. They then branch on DBType and build the SQL Server CREATE TABLE statement under Case DBTypes.MSSQL. Other parts of the same partial class and other forms spell the member differently (SqlServer, SQLSERVER, MSQL, and OracleClient for Oracle). The setup form's radio-button mapping also uses Postgres where MySQL is now expected. I'm standardizing on DBTypes.SQL, which is the name the reworked radio-button mapping uses. Whether the enum in modMain declares exactly SQL, Oracle and MySQL, and whether any old member names are kept, still needs a look.

Here the fix is just renaming the two Case labels to DBTypes.SQL. The bracketed T-SQL bodies stay the same. Every other Select Case on DBType needs the same rename, or it will either fail to compile or silently skip the branch. A test should check that, with GetDBType returning the SQL Server type, both tables get created and the right radio button is checked.